The lite school API test for the other offered routes only checks that about twenty reads (profile, settings, fee and notification settings, charts, staff, expenses, inventory, payroll, timetable, grading, academic years, subjects, archived students) answer 200 with JSON. A route that returns an empty or wrong body still passes. I want the tests to save or record real data through the API first, then read it back and confirm the answer holds what was stored. That means saved settings, created rows, chart sums and computed payroll totals, so regressions in what these routes return are caught.

The current test, The_other_offered_school_routes_answer_reads_and_the_dashboard_counts_the_school, loops over a list of paths. For each one it GETs as Owner and asserts only the status code and the application/json media type. The dashboard check at the end compares studentCount with the students total, and that part is worth keeping. Nothing is written before the reads, so most lists may be empty or hold only seeded data, and any payload shape would pass.

I'll split the test in two so each has a manageable setup. The first covers settings and academic lists. It PUTs colours, notification contacts, fee settings and report-card settings, creates a period group and assigns it to Basic1, then reads everything back. Profile, grading systems, academic years and subjects come from the fixture, so those reads assert the values the fixture seeds. Because showPositionOnReportCard is shared state that other tests rely on, the test sets it back to true at the end. The second test records operational data on a fresh class: two students, one graduated, a fee with an 80 payment dated 2020-01-15, a Stationery expense of 120.50, a sweater variant with 10 on hand of which 3 are dispersed to a student, a teacher with a salary profile, custom statutory rates with two PAYE bands, a payroll run for January 2020 and a loan. The dashboard assertion moves into this second test.

To keep this readable rather than twenty hand-written blocks, I'll add a helper that takes tuples of path, a projection from the JsonElement to a string, and the expected string. It still asserts 200 and JSON, and it now puts the body in the failure message. It compares with the path prefixed, so a mismatch names the route. A Row helper picks a paged item by id, Money formats decimals invariantly to two places so locale can't shift them, and Form builds url-encoded bodies. Staff and expenses are posted as forms, which suggests those endpoints probably accept multipart or form data. Picking rows by id matters because the school fixture is shared, so other tests' rows will be present. The period-group read filters by id as well, and I pass pageSize=100 on the paged reads except dispersals, which I filter by item.

Several expected values need care. The weekly fee bucket for Wednesday 15 January 2020 should be the Sunday, 2020-01-12. The monthly expense bucket is 2020-02-01, and I bound the query to 2020 so only this test's dated expense appears. That relies on no other test posting 2020 expenses, which still needs a look. The taxable pay is 1000 less 55 SSNIT and 50 tier 2, leaving 895. Of that, 395 lies above 500 and draws 10% PAYE, which is 39.50, for a net of 855.50. The null upper band bound stringifies as empty, hence "500.00- at 10.00". Gender ratio should count only the remaining girl, "0 1", since the graduate has left, and archived students should list the graduate with status Graduated.

Booleans come back through Str as "True"/"False", matching how the existing Str helper renders them. The academic year name depends on the current UTC year. I need CultureInfo, so System.Globalization gets imported.

The tests should pin down that each route reflects the exact stored values. They should also pin the derived numbers: stock on hand after dispersal (7), the loan's remaining balance equal to its principal before any deduction, the staff count and totals on the run, and hasNotificationContact becoming true once contacts are saved.